Sub-tutorials that the player has not yet seen never play after reaching home. Home init ignores the server's record of which ones were read, so the flag used to decide this stays stale. Unseen sub-tutorials should play, and closing one should report it as seen.

The home init response carries no read-sub-tutorial field, and HomeScene's init handler copies the money and team data into RuntimeData but leaves RuntimeData.SubTutorialFlag untouched. SubTutorialManager probably checks that bit flag before playing, so whether a tutorial such as FriendTop plays depends on whatever value was left there earlier, not on what the server reports. The fix is to add sub_tutorial_flag to ResponseData_HomeInit as a bit field and assign it to RuntimeData.SubTutorialFlag in the init handler, next to the RealMoney assignment. That is cheaper than adding a separate request for the flag. The exact unconditional placement still needs a look against the other branches in that method.

The test should pin down the whole round trip. It opens home with every low bit set except the FriendTop bit, uses a CaptionWidget to request that sub-tutorial, and asserts that the manager exists and is playing. It then steps the loop, closes the tutorial, and asserts that tutorial/SetSubTutorial posts exactly that type's number.